Pasting a block into the lessons grid on frmJyugyo gives wrong results when the block includes a class cell. Filling in a class also rewrites the classroom cells, so cells later in the selection get the rewritten values and not the pasted ones. Each cell should receive exactly the value that was pasted. After the paste, the grid and the other windows should also redraw properly.

Right now the handler gathers grdJyu.SelectedCells, sorts them by row and then by column, and calls ApplyCell on each one, passing c.Value from the live cell. Applying a class value has a side effect: the classroom cell for that lesson gets rewritten. By the time the loop reaches that cell, its value is already the rewritten one, so the pasted value is lost. To fix this I will take a snapshot of column, row and value for every cell in the sorted order before anything is applied, then apply from the snapshot. A row-by-row guard would be more work and would still depend on knowing what ApplyCell changes. The snapshot works whatever ApplyCell touches.

I also need to end the paste state explicitly. I set grdJyu.Pasting to False before sJSSETALL and sfrmPaintALL, because the grid does not redraw while pasting. I still need to check where Pasting gets set to True, and whether the early exit on gintDAME leaves it True. A test should paste a class and a room together in one row and confirm that both keep their pasted values.